Code that works with the game's wrapped integer values (coins, diamonds, scores, first-run flag, prototype stats) is full of explicit int casts and casts back to the wrapper. This noise makes reward and cost logic hard to read. It should read as plain integer arithmetic and comparisons, with behaviour unchanged.

In this file, the update-reward check and the beginner-reward check cast `Constant.FirstRun` to int before comparing it with 1 or 0. `FirstRun` is probably the same wrapper type (unclear name `MInt`) used for `MY_Coin`, `MY_Diamond` and `GameNowScore` elsewhere. If that type converts implicitly to int, the cast adds nothing. I will drop it so the conditions read `Constant.FirstRun == 1` and `Constant.FirstRun == 0`. The grants of `UPDATE_STAR` and `BEGINNER_STAR` stay exactly as they are.

This is one piece of a wider cleanup. The same redundant casts go in the game data, shop, main, free-charge, hero-status and game-base code, and so do the `(MInt)(...)` wrap-backs on assignment. Before relying on that, I still need to confirm the wrapper has implicit conversions both to and from int. I also need to check that calls like `Mathf.Min`/`Mathf.Max` still resolve to the int overload and not float. A test should confirm that a fresh install still gets the beginner reward once, and that an update still grants the update reward only when the server version matches.